On the game result popup, the recommended-song "play" button does not hide together with the back panel it sits on. When the recommendation is a locked song, the play button can still appear active. It should be visible only when the recommended song is open, so players see the right button.

The result popup setup in Scenes creates ToggleLikeSong and then calls FillViews(result), which probably looks up btnRecommedSongPlay and the other recommend buttons by name. The play button is really a child of the ObjRecommendSongBackPlay back. If it is resolved as a free-standing view, its activeInHierarchy does not follow that back. Hiding the back for a locked song then leaves the play button reported as active. I want to create ObjRecommendSongBackPlay explicitly and put btnRecommedSongPlay under its transform before FillViews runs. I expect FillViews to leave fields that are already set alone, but I need to check that. The existing Bind to OnPressButtonRecommendSongPlay stays as it is.

The other buttons, btnRecommedSongUnlock and the ad-unlock button, may need the same parenting under their own backs. I still need to look at that. A test should cover several lock states and check that btnRecommedSongPlay.activeInHierarchy is true exactly when the play button is the one that applies.